Several game-table test suites (Chess, Liêng, Chắn and probably others) each carry their own copy of the same setup. Each copy creates the room, stubs the login reply, answers the user-info and join-room requests, drives the Login scene, and defines the same push and array helpers. The copies have already started to drift: Chắn's push takes a status flag and it names its array helper differently. Any fix to the rejoin flow has to be made in every suite. I want one shared way to enter a table and to push server replies, so each suite states only its zone, seat count and room variables.

Right now `ChessClient` derives from `Client` and builds the whole rejoin flow itself in `EnterTable`. It creates a room named after `Zone` with two seats and the KMK currency plus the "Nhanh" variable. It installs a `LoginHandler` that returns the zone and room id, responds to GET_USER_INFO and USER_JOIN_ROOM (lobby joins seat no one), loads Login, fills in player1/secret and clicks login. It also defines `Push` and `Array`. Liêng and Chắn contain nearly identical bodies that differ only in zone, seat count and extra room variables. That duplication is the real problem.

I'm lifting all of this into a `TableClient` base that sits between `Client` and the table suites. Its `EnterTable` takes the zone, the max users, an optional owner flag and extra room variables, and it always puts the KMK currency variable first. A plain parameterised method is enough here, so I'm not using a template method with abstract overrides. The owner flag is nullable because only some tables (TLMN and Sâm) read an Owner user variable, and the others shouldn't get one. `Push` keeps Chắn's optional status argument with a default of true, so the existing two-argument calls keep working. `Array` takes plain objects and adds `int[]` items as card lists. That lets it replace both the object-only `Array` and Chắn's `Seats`.

`ChessClient` then becomes a `TableClient`. It drops its `room` field and the now-unused usings for `Sfs2X.Entities`, `StandIn`, `Syrevia.Login` and `SceneManager`. Its `EnterTable` just forwards `Zone`, 2, no owner and the "Nhanh" variable. The chess subclasses still read `room`, which is now the protected field on the base, so the assertions that use `room.Id` still need to resolve. The existing suites themselves are the test: they should pass unchanged. What matters is that the room still carries both currencyCode and Nhanh, that player1 lands in the table scene, and that the lobby join still returns islobby without seating anyone.